Two problems in the shared UI prefabs show up in a settings-style scrolling list. Its scrollbar is pinned at a fixed position and size made for a 600×400 view, so when the window's layout resizes the view, the bar is misplaced and can sit over the rows. Buttons that fit their width to the label lose a steady height. Both should track layout: the bar follows the view's right edge, and buttons keep their height.

The fit-to-label branch puts a HorizontalLayoutGroup on the button that controls child width but not height. Nothing fixes the button's own height in a parent column, so it can be stretched or squeezed. I will let the group control and force-expand the label's height, so the label always fills the button, while still not forcing width. On the button's LayoutElement, which I assume the template already has (I still need to check), I will set preferredHeight to 36 and flexibleHeight to 0. The button then keeps the template's height however its label wraps and takes no spare height in a column. The scroll prefab creates the bar as a fixed 10×400 rect at x=590. That only works while the view stays 600×400.

I will anchor the track instead. It is 10 wide at the right edge and stretches from bottom to top, with zero height offset. The viewport's right edge moves in by 14 so rows do not run under the bar, and the direction is set to BottomToTop to match a vertical scroll. The scroll test should stop relying on the helper. It should page with clicks on the track under the handle until the key-bind row is in view, then click where the button's label is drawn. That checks both the bar's new position and the label filling the button.